The timelapse AVI-recording test is flaky and too weak. It grabs any AVI right after the run ends, but the movie's encoded parts are only merged into a single file afterwards. The test should wait for the final movie and confirm that exactly one AVI of real size exists at the expected point path.

Today the test calls run.End() and then immediately searches run.Dir recursively for "*.AVI". It calls Single() and checks that the file is longer than 1000 bytes. Merging the encoded parts into one AVI happens after the run, so at that moment there may be several part files, or a half-written result. Single() can then throw, or the size check can pass on a fragment. A 1000-byte floor also says little about whether a real movie came out. The .INF next to the movie is written last, so it is the signal that merging has finished.

I build the expected path under A01, "POINT 00001", BRIGHT, with base name 00000. I wait up to 30 via Window.Wait for the .INF to exist. Then I assert that the recursive AVI search returns exactly that one path, which also proves no leftover parts remain. Finally I raise the size floor to 100000 bytes. Waiting on the .INF is better than polling the AVI itself, because the AVI can exist before it is complete.